Two bugs need fixing. The daily ad-exchange counters (duihuanNum1, duihuanNum2) are not reset when the day changes if the saved date and the server date share a day-of-month in different months. Treasure upgrade costs also grow wrongly from level to level. Both should track real days and compound properly.

The daily reset check parses duihuanAdPro.dateTime and compares only its Day with serverTime.Day. A player who last exchanged on the 5th of one month and returns on the 5th of the next looks like "same day", so the counters never reset. The fix is to compare Date on both sides, which covers year, month and day. Comparing ticks or adding month checks would be clumsier. Time zones still depend on what is stored in dateTime and what serverTime returns, and I should check that the two are built consistently.

In the treasure upgrade, currCost is set to currNumber times costUpRatio. currNumber is what was just charged, so this probably matches the stored currCost in most cases. Deriving the next cost from temp.currCost itself makes the compounding explicit. totalCost keeps adding currNumber. The unused Network using can go. Tests should cover a reset across months with the same day-of-month, and currCost after several upgrades equalling the base cost times the ratio raised to the level.